The example host forgets player prefs every time it exits, so saved settings and progress never carry over to the next session. It should keep them between runs. A second problem: typing a button command sends the message even when the panel holding that button is hidden, so a player can press buttons the screen does not offer. The command should only work while the button is actually visible.

The host sets the seed, loads the scene and runs frames, but it never tells PlayerPrefs where to store anything, so prefs exist only in memory. I plan to open a file-backed store at startup, before the scene loads, so that scripts reading prefs in their first frames already see the saved values. The Open call and the write-back probably belong in the PlayerPrefs shim, which still needs checking. Tap currently sends the message to every enabled script on every visible object, and nothing ties the command to the object carrying the button. Checking "does any visible object's script have this method" does not help, because the receiving script often sits on an always-visible controller rather than on the panel.

My approach is for Scenes to give a map from each button method to the name of its holder object. If the holder is listed and no visible object has that name, Tap prints "no button sends <method> here" and returns. Methods not in the map behave as before. Tests should cover two cases: a listed method refused while its panel is hidden and accepted once it is shown, and a pref value that survives a restart.